When the test harness loads Level0_23 or Level0_35, the boss those levels hold is missing, so tests have to build and wake the boss themselves. Entering a boss level should give its own boss, placed as in play, with the bear starting next to it. That way the level's real story and win flow can be tested end to end.

Scenes already builds the bosses by hand: Boss02 at a given position, and Boss03 with two positions. Tests place them themselves. BossTests enters level 3, calls Scenes.Boss02 at (6, 44.3), moves the bear to (0, 44.4), and then writes an s_bossup story file to wake it. That skips the level's own story and its death story s_23_1. I want scene setup to put the boss in by scene name: the snowman for Level0_23, with StageManager.Instance.battleBear moved onto its ice floor, and the UFO for Level0_35. One helper keyed on the scene string keeps this next to the other boss builders, so each test does not repeat it. Other scenes get nothing.

The code that loads the scene probably has to call this helper. That still needs checking. The tests then change too. Entering level 23 should find an existing Boss02 that the level's story has already made visible. Its death should run s_23_1, and the level should end with exactly one WinScript, with gold raised once by the amount shown on it.